The setter methods on DataStorage (SetString, SetInt, SetFloat, SetBool) name their value parameter `def`, as if it were a default. In the map code, points are named `f`. Callers and readers are misled. The parameter names should say what they hold, with no change in behaviour.

Right now each DataStorage setter takes a key and a parameter called `def`. It writes that parameter through RawSet under the key with the current profile prefixed, then calls UpdateListeners. SetBool converts `def` to 0 or 1 and passes it to SetInt. The name `def` was probably copied from the getters, where it really is a default, such as the `false` that GetBool receives in MapController. In a setter it is simply wrong and suggests a fallback that does not exist. MapController has the same problem: IsPathDrawed, SetPathDrawed and both DrawRoad overloads take a start point named `f` next to `to`.

I'm renaming `def` to `value` and `f` to `from`. It's a pure rename, so storage keys, the profile prefix and listener calls stay the same. C# permits `from` as an identifier because it is only a contextual keyword. A caller that uses named arguments such as `def:` would break at compile time, so I still need to search for those. No new test is needed. Existing behaviour tests should still pass.